In W_StocneEvlaDor, the step that opens the fee window with its totals recalculated is broken. The "CelkPrepocet" recalculation goes to the data server instead of a window, so the totals are not refreshed. It should recalculate over the rows this window currently shows.

Today the method creates oWindow, sets its Size from G_POPL_SIZE and its Origin to 1,1, and then does RT.Send(Server, "CelkPrepocet", …). The argument is the SQLString of this window's own Server. CelkPrepocet looks like a window method: the sibling fee windows define it with a select-string first argument. A data server probably has no such method, so the late-bound send most likely fails or does nothing. The fix is to send the call to oWindow, the window just opened, and keep the same SQLString argument so it works over this window's rows. I considered giving the server a CelkPrepocet, but the calculation belongs to the window class, so that would be the wrong layer.

The SQLString still has to come from this window's Server, not from oWindow's, because the select must describe what the user is looking at. What oWindow's class actually is still needs a look, to confirm it defines CelkPrepocet. The call to SP4_ReOpenPoplatokOkno afterwards is not touched. A test should open the fee window from here and check two things: the send raises no missing-method error, and the totals match the rows selected by this window's SQLString.